The GUI control sources across the Förderungen and client projects have accumulated using directives for namespaces they no longer reference. This clutter hides each file's real dependencies, adds compiler and IDE noise, and gets in the way of trimming project references. Every file should import only what it actually uses.

In this Lantano control file the header still imports BriraFen.Wohnbau.Core.BO, Client.Common.Bll.UI, Lantano.Bll.Utility, Lantano.Bll.Controls and Lantano.Core.Collections. I believe the code references none of their types, so they are leftovers. The imports that are actually used, such as Lantano.Bll.Vorlagen, Lantano.Gui.Dialogs, Utility.Windows.Gui and Bll, stay exactly as they are. The same kind of dead imports turns up in many other control and dialog files, so I am cleaning up all of them in one sweep rather than file by file.

I am only deleting directives and not reordering or regrouping the remaining ones, which keeps the change easy to review. The risk is an extension method or a type that resolves only through one of the removed namespaces. An IDE "unused" hint does not always catch those. The full solution should therefore be built, including the designer files, and must show no new errors. Beyond a clean build, behaviour stays unchanged, so there is nothing further for a test to pin down.